When the game is started through Program.Start instead of Main, as the test suite does, the invariant culture is never set. Printed numbers such as tween positions and scales then follow the host machine's locale. Output should read the same on every machine, however the program is started.

Right now Main sets CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to InvariantCulture before it calls Start. Anything that calls Program.Start directly skips Main and so skips that line. The new test class does exactly this: it calls Program.Start and then Program.Run, and checks the console text with strings like "tween LevelParent position (0, 0, 0) -> (-8, 0, 0)". On a machine whose locale writes a comma as the decimal separator, fractional values in that output would probably print differently, and the string checks would depend on the machine.

I am moving the culture setup into Start itself. Main still goes through Start, so its behaviour does not change. Putting the setup in a test constructor would fix only one caller, whereas Start is the common entry point. Setting it again on every Start is harmless, since the tests call Start many times. A test should pin down output that uses a decimal number and check that it is the same under any locale.